The server cannot handle large payloads. A request whose JSON exceeds 8000 bytes once decompressed, or a response that is still over 8000 bytes after compression, is cut off or garbled. Any size should round-trip correctly, and tests should cover both directions.

The service decompresses into a fixed 8000-byte buffer and ignores the result of uncompress. It also compresses each response into a fixed 8000-byte buffer and returns that whole buffer, not just the bytes zlib wrote. So a big request loses data, a big response overflows, and even small responses carry trailing zero padding. I plan to retry uncompress with a doubled buffer while it returns Z_BUF_ERROR (-5). I will size the compress buffer above zlib's compressBound and trim it to the returned length. A fixed larger constant would only move the limit.

The test helper's Call also compresses into 8000 bytes, and it has to assert that the body is exactly the compressed form of its JSON, so padding is caught. For the response case here, I use a class name made of 600 GUIDs. Random hex compresses poorly, so the error message stays well over 8000 bytes after compression. I still need to confirm the exact missing-class message text the server produces. A companion test covers a request over 8000 bytes.